The okApi wrapper in the SYTARA namespace is cluttered with casts that do nothing. For example, a loop counter already declared as Int32 is cast to Int32 again, and the int returned by Marshal.SizeOf is cast to Int32 before being multiplied. These casts make the pointer arithmetic for device-info records and the buffer sizing in the serial read/write helpers harder to read, and they trigger redundant-cast warnings. I want these expressions written without the no-op casts, as part of the wider cleanup of redundant casts, with exactly the same offsets, sizes and behaviour.

Two loops walk an unmanaged array of OKDEVTYPE_C records. Each computes the address of record i as pOkDevInfo.ToInt64() plus i times Marshal.SizeOf(typeof(OKDEVTYPE_C)), with i wrapped in an (Int32) cast. In the second loop i is declared as Int32 in the for header, so the cast is an identity conversion. The first loop's counter is probably the same type, since it indexes the same kind of array, but I still need to check its declaration. The two serial helpers compute Size as (Int32)Marshal.SizeOf(typeof(byte)) * lSize. SizeOf already returns int, and the cast only wraps SizeOf, not the product, so removing it changes nothing.

Once the casts are gone, the expression types stay the same. The product i * SizeOf is still evaluated in int and then widened to long when it is added to ToInt64(). Size is still an int passed to AllocHGlobal. The existing comments stay accurate: entry 2 still starts 600 bytes in for a 300-byte record, and a negative lSize still fails at allocation.

The code invites another option, which is to widen the multiplication to long before adding it to the base pointer. I am deliberately not doing that here. It would change the arithmetic rather than tidy it, and it belongs in a separate, reviewed change. This one should be a pure no-op refactor that matches the rest of the cast cleanup.

Nothing else in this file needs to change. The callers see the same signatures and the same values. Tests should pin down that the offset for record i equals i times the struct size from the base pointer, so entry 0 sits at the base and each later entry advances by one stride. They should also check that the read and write helpers allocate exactly lSize bytes, and that an lSize larger than lpBuffer.Length still throws as before.